Today a file backup request sends back any file that the Folder and Name attributes point to, wherever it sits on the host. The host should instead be able to name one folder whose files may be sent (through a BackupFolder setting on the listener). A file outside that folder should be answered as "File not found", and nothing should be sent until the folder is set.

The response handler builds the path with `Path.Combine(folderName, fileName)` straight from the request attributes and sends the file if `File.Exists` is true, so the host has no control over where files come from. I plan to keep a folder on the socket server, exposed as a public `BackupFolder` on the listener, and resolve every request against it. I combine the folder with the requested Folder and Name and normalise the result with `Path.GetFullPath`. Then I accept it only if it starts with the folder's full path plus a trailing separator. That separator keeps a sibling like "served2" from matching "served". An absolute Folder attribute makes `Path.Combine` drop the base, so the prefix check on the full path is what rejects it. Such a path is still accepted when it lies inside the folder. When the folder is null, nothing is sent at all. The example host needs to set the folder from its argument.

The test should keep the existing cases working against a "served" subfolder. A present file comes back with its name and content. A missing one gives "File not found" with the requested Name. I also want to pin the new case: a file with the same name that sits in the parent folder, outside "served", must be answered as "File not found" rather than sent.